When the store definition is built with null metadata, every later AddMetadata call throws a NullReferenceException. Callers that have no metadata up front should still be able to add entries afterwards. A null argument should simply mean starting with no metadata.

Right now the constructor sets _metadata to a shallow copy made with ToDictionary, but only through a null-conditional. A null metadata argument therefore leaves the field null, and its own doc comment admits that every AddMetadata overload then throws NullReferenceException. The field is readonly, so nothing can fix it after construction. The cause is the null propagation alone, not anything in AddMetadata.

One option is to add null checks to each AddMetadata overload, and to any other reader of _metadata. I would rather coalesce to an empty Dictionary<string, object> in the constructor. That way the field is never null, every current and future overload works without extra guards, and the shallow-copy behaviour for non-null input stays as it is. The doc comment should then say the dictionary is empty for null input. Any code that tells "no metadata" apart by checking for null probably needs a look, since it would now see an empty dictionary. A test should build with null metadata, call AddMetadata, and check that it does not throw and the entry is stored. A second test should check that a non-null source dictionary is still left untouched.